The home screen command only works against SQL Server. Its DataPortal_Execute casts the connection from DBMgr.GetDBConnection() to SqlConnection and fills the org data set through SqlDataAdapter. Its LoadButtons and LoadAlerts helpers call Parameters.AddWithValue. When the connection comes from another provider, such as the SQLite-backed Core command or SQL CE, the home screen fails. The command should load its org data, buttons, images and alerts through whatever connection the database manager hands back, so the home screen works on every supported backend and behaves the same as before on SQL Server.

Right now DataPortal_Execute casts the result of DBMgr.GetDBConnection() to SqlConnection. It creates a command for app_GetOrgHomeScreenData and builds its parameters with Database.BuildCommandParameters. Then it fills a new DataSet through a new SqlDataAdapter. LoadImages, LoadButtons and LoadAlerts all take a SqlConnection. LoadButtons and LoadAlerts add their @OrgGUID and @UserId parameters with AddWithValue, which IDbCommand's parameter collection does not offer. Any non-SqlClient connection breaks this code, either at the cast or at the adapter.

The Database utility class is gaining a shared FillDataSet(IDbCommand) helper, which I am pulling out of its existing single-row path. It picks the adapter from the command's type. A CommandWrapper (Core's SQLite command) returns its own OpenDataSet. A SqlCommand fills through SqlDataAdapter. Anything else is treated as SqlCeCommand. I could write the same type switch locally here, since the utility code already shows that pattern. I'd rather route through one helper so every command picks its provider the same way. The adverse-effects command is moving to the same helper.

The plan is to type the connection as IDbConnection and drop the cast. orgDataSet gets assigned from Database.FillDataSet(loadOrgCmd). The three loader helpers take IDbConnection. The two AddWithValue calls become Database.BuildCommandParameters, which the stored-procedure call already uses. Once that is done, the System.Data.SqlClient using is no longer needed. I haven't changed LoadImages's body, so I'll check it for any leftover SqlClient-specific calls. I'll also make sure FilterItems and the other members don't expect SqlClient types.

For edge cases, the helper's last branch casts anything that isn't a CommandWrapper or SqlCommand to SqlCeCommand. An unexpected command type would therefore throw there rather than fill an empty set. That is acceptable given the providers DBMgr returns, but worth keeping in mind. The inline SQL in LoadAlerts uses SQL Server syntax, WITH (NOLOCK), GETDATE() and ISNULL, so it probably still needs a look on non-SQL Server backends. This change only removes the provider-type coupling. Tests should pin that on SQL Server the org data set has the same tables and the buttons, images and alerts lists match the previous output. They should also check that with a CommandWrapper-based connection the command runs without an InvalidCastException and fills the data set through OpenDataSet.